When a database or unexpected error happens, the result returned to the mobile client puts the exception's full text, stack trace included, into sErrCodeMsg. Clients should get only the short exception message there. Stack traces in responses are noisy and expose internal details. Full details should stay in the server log.

Each catch block here handles the SqlException branch and the generic Exception branch the same way. It logs the exception with Log.WriteLog, sets sErrCode and errMsg, and then fills sErrCodeMsg with exp.ToString(). ToString() includes the exception type, the message, inner exceptions and the stack trace, and all of that goes into the client payload. The full exception already reaches the log, so the response does not need it. Switching to sqtExp.Message and exp.Message keeps a readable reason for the client while the diagnostics stay server-side. I keep sErrCode and errMsg as they are, and I keep the logging call.

The same pattern appears in the sibling command classes, so I apply the same change there, including a comment that describes sErrCodeMsg as holding the exception's message. I still need to search the remaining BLL files for other catch blocks that write ToString() into sErrCodeMsg. One edge case: when the real cause sits in an InnerException, Message may hide it, but the log still has it. A test should force an exception and check that sErrCodeMsg equals the message and has no stack-trace text.